The LON plug-in still writes the UCPTs companion XML beside the XIF with the old direct UCPTsBuilder path. It should go through the shared LON profile library's factory so the file stays compatible with what that library expects. The UCPTs file name and location must not change.

Today this spot upper-cases the chosen XIF path and swaps ".XIF" for "_UCPTS.XML", then builds a UCPTsBuilder on that name and calls Save with the profile and this.MeasureSystem. The shared LON profile library is changing around us: capabilities now expose LONCardType, keys become long, and device support moves to LONConfig. So the builder is probably now meant to be made through LONFactory. I'll call CreateUCPTsBuilder with the profile and the measure system, then SaveBackwardCompatibility with the file name. The plug-in's MeasureSystem isn't the common eMeasureSystem, so I cast it explicitly, as the other editor forms do.

The name derivation and the later bare-name extraction for the profile stay untouched. The same swap is needed at the other save site, in the editor form. A test should pin that C:\A\dev.xif still produces C:\A\DEV_UCPTS.XML. It should also check that the written file matches the earlier format for both measure systems.